Filtering contacts by entry date has no effect. When EntradaDataHora is set in the contact search, the results are not narrowed at all. A date should return only the contacts entered on that calendar day, whatever the time of entry.

Today the filter builder checks that `_entradaDataHora` is non-empty and runs `DateTime.TryParse` into a local. Then it does nothing with the result, so no clause reaches the filter string and the criterion is silently ignored. EntradaDataHora holds a date and time, so an equality test against the parsed value would match only entries stamped at exactly midnight. I want the whole day. The filter should be EntradaDataHora >= the day's start and < the next day's start, both taken from `.Date`. I write them with the "s" sortable format so SQL Server reads them the same way regardless of culture. A half-open range is cleaner than a BETWEEN with a 23:59:59 upper end.

If the text fails to parse, TryParse leaves DateTime.MinValue. In that case I append no clause, which matches the current behaviour of not narrowing. The clause ends in " AND " like its neighbours, so the existing trailing-AND handling should cope with it. The test should set EntradaDataHora to today's short date and expect the contact created today. It should then set yesterday's date and expect a count of zero.